The instruction dialogs each keep the current instruction code or command ID in the form's Tag text, but they file it under different text-part names. This dialog uses the instruction-code part, while others use Index, INSTRUCTION_INDEX, Identifier or Value for what is the same piece of data. That makes the Tag layout differ from dialog to dialog and easy to get wrong when reading it back. I want every dialog to store and read this number under one common text part, so the Tag format is uniform. Help topics, PLC validation and type-dependent behaviour must keep working.

Right now this dialog writes the checked checkbox's Tag into its own Tag with GlobalFunctions.SetTextPart under TextPart.INSTRUCTION_CODE. It then reads that value back in several places with GetTextPart and Convert.ToInt32. The handlers that read it include the type-change handler that sets m_iCommand and switches on the code. They also include the path that fills m_cmbDataType through FillDataTypes or FillOutputs, including the 1241–1243 branch at load time. The rest are m_cmbDataType_SelectedIndexChanged, the help button through ShowHelpOnRungElement, and the source text box check that picks an instruction family for constants. The comment near the end of the type handling says plainly that SetInstructionType writes the code into Tag and m_iCommand is refreshed from there. Everything hangs on that one slot.

The problem is not in this dialog's logic. It is that the same concept has five names across the dialog manager. Sibling dialogs store the command ID under Index, the 1274 index under INSTRUCTION_INDEX, the XYFS identifier under Identifier, and the encode code under Value. Each dialog is consistent with itself, but anything that wants to treat dialog Tags uniformly has to know which part each form uses. A new dialog can also easily write one part and read another. I intend to move all of them onto a single part, DATA_TEXT, so the number always lives in the same place.

I could drop the Tag storage here and rely on m_iCommand alone, since the dialog already caches the value there. But Tag is what the help handler and other readers use. Other code may also inspect the dialog's Tag, which I still need to check. So keeping the Tag-based scheme and only unifying the part name is the smaller, lower-risk step. Renaming per dialog but leaving the enum's scattered members in place would just move the inconsistency around.

The key hazard is pairing. If any setter moves to DATA_TEXT while a getter still asks for INSTRUCTION_CODE, or the reverse, GetTextPart returns whatever sits in the other part. That is probably empty, and Convert.ToInt32 then throws or yields the wrong code. The result is a wrong help topic, wrong data-type lists, or a failed validation. So in this file every access has to move together: all three checkbox setters, the load-time FillOutputs call, the type-change switch and its m_iCommand assignment, the FillDataTypes and FillOutputs calls inside it, the selected-index handler, the later m_iCommand refresh, help, and the constant check. The null guard that sets Tag to string.Empty before SetTextPart stays as it is. If DATA_TEXT happens to overlap another part this dialog already writes into Tag, values could clash. I need to confirm what else goes into this Tag.

The same pairing rule applies in the sibling dialogs. The command-ID dialog's constructor and its help handler must change together. The 1274 dialog's constructor, OK validation, GetSymbolRef call and help must too. XYFS's rdbtnOne setter must match its validation, OK and help. The encode dialog's setters must match its OK path, radio handler and help. Any remaining users of the old part names elsewhere in the project also need a sweep before those names can be retired.

A test should open this dialog, select each instruction checkbox, and assert that m_iCommand equals the checkbox's Tag value. It should also assert that the help lookup and the data-type combo are driven by that same code, including the 1241–1243 output filling with the previously selected item kept when still present. A second check should enter a constant source operand and confirm the family switch sees the right code. Similar round-trip checks on the sibling dialogs would catch any setter left unpaired with its getter.